Several service classes in the 꽀 namespace have unreadable one-glyph names (꾒, 꽶 and others). That makes call sites hard to read and hard to search. They should carry descriptive names that state their role, with every caller across the project updated so it still builds and behaves the same.

In this file, the DorleVex flow checks access through the static 꽀 on global::꽀.꾒, passing the connection. A throwaway instance of 꽀.꽶 is built over dbConnection before the XML building. hasNeedRunChecked constructs a 꽀.꽶 and returns its 꾅() result. The type names say nothing about purpose. Judging by usage, 꾒 handles login and 꽶 does database interaction, so LoginServico and InteracaoBancoServico fit.

This should be a pure rename, not a wrapper or alias. An alias would leave two names to maintain. Member names such as 꽀 and 꾅 stay as they are, so behaviour must be unchanged. The bare `new 꽀.InteracaoBancoServico(dbConnection)` keeps its side-effect-only construction.

Every other reference needs updating too, probably in many files. The others include 꽉, 꽔, 꼸 and 꼡, which become DadosAcaoServico, ProcessarAcaoServico, DadosTabelaServico and StatusGruposServico. Any reflection or serialization by type name still needs checking. A clean build plus the existing login and run-check tests should confirm nothing changed.